When a customer payment covers several invoices and withholds retentions (ITBIS or ISR) on only some of them, the retentions get spread across every invoice the payment touches, in proportion to the amount applied to each. Invoices with no withholding end up showing retention amounts, and the invoices that did have withholding show less than they should. Retentions should instead go to the exact document on which the payment withheld them, at the full amount. Otherwise the per-invoice ITBIS-retained and ISR-retention figures, along with the retention date, are wrong for the tax report.

Today ParseRetentionDiscountResponse reads the AppliedToTxnRet lines of a ReceivePaymentRet. For each line whose DiscountAccountRef's last name segment matches a retention account and whose DiscountAmount is positive, it adds the amount into DiscountsByType, keyed only by account name, and into TotalDiscount. After that the parser has no record of which document each discount came from. ApplyRetentionDiscountsToInvoices then totals AppliedAmount per PaymentTxnID across all invoices' PaymentLinks. For every link it computes a share equal to that link's applied amount divided by the payment total, and hands each account's discount to the invoice scaled by that share and rounded to two decimals.

That proration is the bug. QuickBooks already reports the discount for each applied transaction, so dividing a payment's retentions in proportion to the applied amounts discards accurate data. A payment that withholds ITBIS on invoice A and nothing on invoice B ends up giving B part of A's retention. The Math.Round on each share can also leave the split totals a cent off the payment total.

The fix is to keep the document identity from the parse step onward. I will key DiscountsByType by the applied line's TxnID joined to the account with a "|" separator. I could have changed PaymentDiscountInfo into a nested structure, but the type is probably used elsewhere, and a composite string key leaves it as it is. DiscountReason currently joins the keys, so it has to strip the "TxnID|" prefix and run Distinct so that the reason text still lists each account name once. TotalDiscount stays a plain sum.

In ApplyRetentionDiscountsToInvoices the proration and the appliedByPayment dictionary can go. For each payment link I take only the entries whose key starts with invoice.TxnID plus "|", using an ordinal comparison, and add the full value. The ITBIS check has to begin at prefix.Length so that a TxnID that happens to contain "ITBIS" cannot send an amount to ITBISRetenidoTerceros; the search is case-insensitive, as it is now. I also move the RetentionDate assignment inside the loop over matching entries. Right now any invoice linked to a payment that has retentions receives the payment date, even when nothing was withheld on that invoice. After the change only invoices that actually receive a retention get the date.

Some edge cases to keep in mind. If an applied line has no TxnID, GetAppliedTxnValue returns "", which produces a key like "|account" that matches no invoice. That retention is then silently dropped rather than spread around, which I think is the correct outcome. I need to check that invoice.TxnID uses the same TxnID format QuickBooks returns in AppliedToTxnRet, because these are exact ordinal matches. When one payment has two applied lines for the same document and account, the amounts add up under a single key, just as they do now per account. I also need to look for any other code that reads DiscountsByType keys as plain account names, since the key format is changing.

Tests should cover these cases. A payment applied to two invoices, with an ITBIS discount on one and an ISR discount on the other, must put each full amount on its own invoice and nothing on the other, and RetentionDate must be set only where a retention landed. The ITBIS/ISR classification must still follow the account name. DiscountReason must list each account once even when the same account appears against several documents.